The freezer lock and electrobox scripts cast their texture fields to Texture every time they assign a renderer's main texture. The casts add noise and look as if a conversion is needed. Please drop them without changing how the button or door looks.

In E1_FreezerLock, toggling between mode 0 and mode 1 sets buttonRenderer.material.mainTexture to newTexture or oldTexture, each wrapped in an explicit (Texture) cast. E1_Electrobox does the same when it assigns newTexture and newTextureB to doorRenderer. These fields are probably already declared as Texture or a subclass such as Texture2D. If so, the cast is an upcast that the compiler performs implicitly, so it does nothing at runtime and only clutters the code.

I remove the casts at all four assignment sites in both scripts, so the pattern stays the same everywhere. Nothing else changes: the sound plays, the mode flips and the scale is set exactly as before. Before I commit, I need to check the field declarations. If any field is typed as Object, the cast is a real downcast and removing it breaks the build. Compiling the project is the test. In play mode, the button and door textures should still swap correctly.